Reading the extra padding bytes from a query_info object fails: the getter tries to take seven bytes starting at offset 58 of a 64-byte buffer, which runs past its end. It should return the trailing bytes from offset 58 through the last byte without failing.

The constructor allocates bytes as 64 entries and extrapadbytes as 7. The getter copies 7 bytes from bytes starting at index 58 into extrapadbytes, so it would need indices 58 through 64. Index 64 does not exist in a 64-byte array, so Array.ConstrainedCopy throws instead of copying, and every read of this property fails. The comment even says "58 to 64", which is the same off-by-one. Only six bytes remain after offset 58, indices 58 through 63.

I'll shrink both the copy length and the extrapadbytes allocation to 6 so the buffer exactly matches the tail of bytes, and correct the comment to say 58 to 63. Keeping the array at 7 and copying only 6 would leave a stale, meaningless trailing byte. The setter still needs a look to make sure it writes no more than six bytes back into bytes at offset 58. A test should read the property on a fresh object without an exception, check that it returns six bytes equal to bytes[58..63], and confirm that repeated reads return the same shared array.